The tab-switching code in this UI panel wraps every label colour assignment in a redundant cast to Graphic. The clutter makes a simple highlight toggle harder to read and maintain. The labels should keep their yellow-for-selected, white-for-unselected colouring exactly as they do now, written plainly.

Three places colour a tab's label: initial setup sets `btnText[_curBtnTag]` yellow, and the switch handler sets the previous tab's label white and the new one yellow. Each one casts the element to `Graphic` before setting `color`. The element type of `btnText` is probably a UI Text or similar Graphic subclass, and `color` is declared on `Graphic`. If so, the cast is pure noise and the property resolves to the same member without it. That is the only change here. Behaviour is unchanged, and the `-1` guards on `_preBtnTag` and `_curBtnTag` stay as they are.

I still need to confirm the declared type of `btnText`. If it were declared as something that doesn't derive from `Graphic`, dropping the cast would fail to compile, or worse, bind to an unrelated `color` member. So the field declaration needs a look. The same cleanup may be happening in other files. No new test is needed beyond checking that the panel still compiles and that clicking tabs still turns labels yellow and white as before.